The GUI project does not build against the current CcModel library. This code refers to licence registration results and namespaces under names the model and GUI do not define. It should compile again, and the licence screen should keep its behaviour of retaining typed numbers across reloads.

When licence numbers are rebuilt, this form keeps each licence's typed LicenseNo only if `initialInfo.RegistResult` is `RegistResultList.Unregistered` or `Registered`. Any other result resets the number to blank blocks. Those member names do not match what `FunctionList.RegistResultList` exposes, so the file fails to compile. The `ISTool.GUI.Resources.Messages` import also appears to point at nothing usable. The model's values that most likely carry the same meaning are `Default` for not yet registered and `MonitorSuccess` for registered. I need to confirm that against the model before relying on it, because the comment above the check defines the intended behaviour.

I am keeping the check to exactly two values and leaving the comment's meaning alone. I am not widening the condition. The same kind of fixes are needed elsewhere: `GroupTypeList.AIC`, `RegistErr`, the `LicenseIndexList` keys in `m_tbl_LicenseID`, `using static` for nested data classes, and dead imports. A test should check that typed numbers survive a reload for those two results and are cleared for every other result.